The Excel check-sheet export has several errors. For each floor, the column-check section lists vertical members that don't reach that floor. Square columns, where width equals depth, go down the wrong orientation branch. The Pp value is off by a factor of 1000 against the other quantities. When a row of result blocks is full and the next block group starts, the rows come out one line off. The joint-type cell in the wall-connection table shows garbage instead of a readable label. The exported sheet needs to be correct per floor, per column and per cell so it can be trusted for structural checking.

In the vertical-member loop, anything with typ 1000 and a z0 difference above 0.01 goes on to print the page header and the row cells. Only later, inside the b > h branch, is the member's z-range compared against w_floor[j] and w_floor[j+1]. So members of other floors still use up rows and header logic on this floor's sheet. I'll do that same span test right after the typ check and skip with continue when the member doesn't overlap the floor. The inner test then stays as a redundant guard. I'll also make the orientation test b >= h. With a strict comparison, square sections fall into the other branch and probably use the wrong axis for Ix and the related values.

Pp is computed as mm / BXans, where BXans is the square root of Ix / mmc. The moment and the radius-like term seem to be in inconsistent units, so Pp comes out 1000 times too small. I'll scale by 1000.0 in the expression itself and leave mm alone, because mm is probably printed or used elsewhere as it is. A test should compare Pp for a known section against a hand calculation.

In the block layout, when k reaches flng, currentRow is rewound by k before ns moves to the next column group. That puts the new group one row off, because k counts from 1. Rewinding by k - 1 lines the groups up. This needs a check with flng equal to 1 and with a full group.

For case 2 of the joint table, the cell is set to its own Cells object plus a string. That probably turns the Range object's text into a type name, and it repeats the earlier content anyway. I'll write the label directly from k1: 壁-基礎 for 1, 壁-屋根 for 2, and 壁-床or壁 otherwise, followed by Fai1 to two decimals. A test should confirm each k1 value gives its label and that the cell holds nothing from before.